Opening the link field for IDPRAP___UID in the CRM controller throws a null reference error when there is no current protocol record (myPROTE is null). The lookup should still open in that case, with the protocol filter given no value, instead of crashing.

In the IDPRAP___UID case the code builds a LinkFieldDefinition and puts @ID_PROTOCOLLO into TELNEREXOffsetWhereClauseParameters by reading myPROTE.ID_RGD directly. When myPROTE is null, for example before a protocol is loaded or while creating a new one, that read throws and the lookup never opens. I guard the read inline and pass null as the parameter value when myPROTE is null. The parameter stays in the SortedList either way, so the SEG_PRAP_QRY1 datalist always gets the key it expects. Leaving the key out or returning early would change how the where clause is built.

I still need to check how the datalist layer treats a null value in the parameter list. It probably maps it to a database null, so the filter matches no rows rather than failing. A test should open this link field with myPROTE null and confirm there is no exception and the parameter value is null. It should also confirm that with myPROTE set, ID_RGD still comes through as before.